The parts screen no longer builds against the current Zentevik.Controls grid library. Its grid option flags, display formats, control options and node state names are no longer recognised, and `DalreTec.Base.Res` can no longer be imported the way the file does it. The screen needs to compile again and behave as before. The parts grid should keep its header, grid lines and row selection. Description and supplier should stay read-only text columns. The history grid should keep working, and a newly added part should still be visibly focused. Other modules are being moved to the same library API at the same time.

Right now the parts screen sets up `NiceGrid` with `goColumnSizing`, `goRowSizing`, `goColLines`, `goRowLines`, `goDrawFocusSelected` and `goRowSelect`. It declares the description and supplier columns as `DX_DisplayFormat.dfNone` with `coControl | coReadOnly`, and gives `HistoryGrid` `coControl | coVertScroll`. When a part is created, it flags the new node with `TreeGridNodeStates.nsIsNew`. It also imports `DalreTec.Base.Res` as a namespace while aliasing `Message` from it. None of this matches the library's current naming, so the file fails to compile.

For the imports, `Res` now has to be brought in with `using static` so that `Term.*` still resolves without qualification. The explicit `Message` alias stays. The Issues and Invoices modules do the same, so the approach stays consistent across the solution.

For the grid options I map each old flag to the closest current member where one exists. `goColLines` and `goRowLines` together become `toGridLines`, and `goRowSelect` becomes `toRowSelect`. I add `toHeader` because the grid shows column captions. There is no obvious counterpart for column and row sizing or `goDrawFocusSelected`, so I drop them. Whether users can still resize columns by default needs a look in the running screen, but I would rather not invent flags. The two text columns switch from `dfNone` to `dfText`, which is what the other modules now use for plain text. They keep only `coReadOnly`, since `coControl` has no replacement. The history grid is harder: neither `coControl` nor `coVertScroll` carries over, so its options become `AcControlOptions.None`. I need to confirm it still scrolls vertically with long histories.

The new-part path is the subtle case. There is no `nsIsNew` any more, so I mark the node `nsSelected` alongside setting it as `FocusedNode`. That keeps the new row visibly highlighted. Whether it is new is already carried by `PartData.State = DataStatus.dsCreated` and the `AddUpdate(DataStatus.dsCreated, "")` call, not by the node flag. Still, anything else that inspected `nsIsNew` on nodes would need checking, and probably adjusting to read the data state instead.

A test or manual check should pin down several things. The module compiles. `NiceGrid` shows a header, grid lines and whole-row selection. Columns 4 and 6 cannot be edited. Adding a part leaves the new row both focused and selected, with its data state `dsCreated`. `HistoryGrid` still binds to `HistorySource` and scrolls. The integer columns such as "ST" and "QC" already use `dfInteger` and are left alone.